The task preview shows the reminder time wrongly. A reminder at 14:05 appears as "14:5 PM": the hour is in 24-hour form and the minutes are not padded. AM or PM depends on the machine's regional settings, so on systems whose time format has no "AM" marker every reminder shows as PM. The time list also lacks the noon slots, 12:00 PM and 12:30 PM. Reminder times should read like "2:05 PM" with the correct AM/PM on any culture. The list should include the noon slots. The reminder date and time text fields should show the task's values when it loads and be emptied when the preview is cleared.

When a task with a reminder loads, the code picks AM or PM by calling ToString() on ReminderTime, lowercasing the result and searching it for "am". That output follows the current culture. Under a 24-hour culture there is no "AM" designator, so the check never matches and every reminder becomes PM. The displayed text is then built by joining Hour and Minute. Hour runs 0 to 23 and Minute is unpadded, which produces strings like "14:5 PM" that match none of the slots in comboBox_ReminderTime.

The AM/PM choice should not depend on formatted text. I'll decide it from ReminderTime.Hour < 12, which is exact on every culture. For the text I'll use ToString("h:mm", CultureInfo.InvariantCulture), which gives a 12-hour hour and two-digit minutes. I could use "tt" for the suffix as well, but the invariant culture keeps it to "AM"/"PM" either way, and keeping the explicit branch keeps the change small. The reminder2TxtBox field does take the full "h:mm tt" invariant string. reminderTxtBox should mirror dateTimePicker_ReminderDate.Text after the picker is set. When ReminderTime is DateTime.MinValue the picker keeps the value ClearValues gave it, so the text box shows that value. The MinValue case also has hour 0, so the time reads "12:00 AM". That is acceptable given that the date is treated as "no reminder".

The slot list has a real gap. The comment promises 48 half-hour slots, but the order it describes is 1:00 PM through 11:30 PM, then 12:00 AM and 12:30 AM, then 1:00 AM through 11:30 AM. That covers no noon entries. I'll add "12:00 PM" and "12:30 PM" before the loop so the PM block starts at noon, and I'll correct the comment to match. The rest of the loop logic stays as it is. In ClearValues, both reminder text boxes need emptying next to the other fields. Otherwise a previous task's reminder would remain visible.

Tests should cover several cases. Reminders at 14:05, 00:30, 12:00 and 9:00 should produce "2:05 PM", "12:30 AM", "12:00 PM" and "9:00 AM", and the results should be the same under a 24-hour culture such as de-DE. The list should contain exactly 48 entries, including the two noon slots. After ClearValues, both reminder text boxes should be empty.